Connectors written with async/await have no clean footing on the base connector today. The connector's worker thread installs its own synchronization context, but code outside that thread cannot reach it. An async request therefore cannot reliably hop onto the worker thread or resume there after an await. The order, trade, portfolio and position helpers also force every caller to thread an extra data argument through, which async code has no use for. Async connectors should be able to marshal work onto the worker thread on demand and report orders, trades, portfolios and positions with plain handlers.

Right now `EnsureThread` starts the worker thread under `_sync`. The first thing `Run` does is build a fresh `ConnectorSynchronizationContext(this)` and set it as the thread's current context before draining `_queue`. That instance lives only inside the worker thread. A caller on another thread can't see it. The only way to get it would be to queue an action that reads `SynchronizationContext.Current` and then wait for the answer. That blocks, and it is awkward from the very request methods that are supposed to start the async work.

I want a new async base class deriving from `BaseConnector<object, ...>`. It needs awaiters that switch to the worker thread, continuing at once if already there, or that wait behind everything already queued. Both need the connector's context object up front. So I'll create the context in `EnsureThread`, inside the same lock that creates the thread, and keep it in a `_context` field. `Run` then installs that stored instance instead of making its own. A protected `ConnectorContext` property calls `EnsureThread` first, so asking for the context also starts the thread if nothing else has. It is always non-null once returned.

I could instead construct a new `ConnectorSynchronizationContext` wherever one is needed. It would post to the same queue, but it would be a different object from the one the worker thread reports as current. An awaiter that decides "already there" by comparing the current context with its target would probably never match. Every switch would then go through the queue, even from the worker thread itself. Keeping one shared instance avoids that. Setting `_context` before the thread starts, under the lock, means `Run` never sees it unset.

For the data helpers, async code keeps its state in locals, so the `TData` argument is noise. `ProcessMyTrade`, `ProcessPortfolio` and `ProcessPosition` get thin overloads that pass `null` data and wrap the handler. The portfolio overload always passes `createIfNotExists` as true, because a named portfolio is meant to be created when missing. `ProcessOrder` I'll write out in full.

`ProcessOrder` looks up `_ordersByExtId` under `_sync`. When the ExtId is missing, it builds an `Order` with the ExtId, account, the security id formatted with the invariant culture, and a UTC time. Portfolio and Security are filled only when still null. The handler then runs outside the lock with the is-new flag. After that, the order is stored back, added to `_orders` only if it is not already there, and passed to `AfterOrderChanged`. Last, either `NewOrders` or `OrderChanged` is raised, also outside the lock. I keep the handler and events outside the lock so subscriber and connector code never runs while `_sync` is held. That matters most for platform handlers that may call back into the connector from another thread. If two threads reported the same new ExtId at once, both could build an order. In the async design these calls are meant to come from the worker thread only, so I rely on that rather than holding the lock across the handler.

Tests should pin down several things. `ConnectorContext` read from a foreign thread should be the very instance seen as `SynchronizationContext.Current` inside a queued action. Work posted to it should run with `IsConnectorThread` true. For orders, the first `ProcessOrder` for an ExtId should pass true to the handler, raise `NewOrders` once, and list the order once. A second call with the same ExtId should pass false, raise `OrderChanged`, and leave a single entry in `_orders`. A repeated trade id through the new `ProcessMyTrade` overload should be left alone. An unknown account passed to `ProcessPortfolio` should be created under the given name.